The helicopter flying test is still a debugging stub. After take-off it only prints altitude, rotor speed, velocity and rotation to the console and dumps the host log; nothing is asserted except that no errors were logged. Hover, pedals, tilt and calibration can therefore break without any test failing. Gear, hard-landing crashes, fuel burn, the bingo warning and refuelling on the pad have no tests at all. The flight test should check what a player would notice, and these other systems should get tests of their own, so that regressions in flight behaviour are caught.

Right now the test builds a ground, a helicopter, the lever and three buttons, raises the lever, taps hover, presses the right pedal, tilts the device and taps calibrate. After each step it only calls Console.WriteLine. One of those lines prints the helicopter_script type initializer and its static fields. At the end it prints every entry of Host.Log. The only real check is AssertNoErrors. These printouts were for finding numbers, and they have served that purpose. What the test needs now are assertions.

I turn each step into a condition a player would recognise. After three seconds at 0.6 lever, Dashboard_Gauges_Script.vyskaInt should be above 30. Five seconds after the hover tap, Hover.hoverIsOn must be true. I record the height and heading there. One second of right pedal should turn the heading by more than 5 degrees. I compare with Mathf.DeltaAngle so that a wrap past 0/360 does not break the check. Tilting forward for three seconds should give more than 10 along transform.forward and a nose-down pitch above 10. Hover should hold the height within half a metre. After calibrate, the pitch should settle in the range 0 to 1. Because eulerAngles.x wraps, a slight nose-up reads near 360 and would fail, which is what I want. The test checks hoverIsOn and not the button art, so I stop assigning the hover textures. AssertNoErrors should confirm that their absence causes no problem. I also note the tap coordinates as insets beside the buttons so the magic numbers can be traced.

For crashes, I need a helicopter whose explosion, gear-smoke and wreck fields point at something that Instantiate can copy. I make a small prefab helper: an object under an inactive holder runs no scripts, while its copies run. A landing helper places the body at 1.2 above the ground, moving down at a given speed. It runs half a second and returns helicopter_script.crashedHelicopter. A theory with 14.5 and 15.5 pins the threshold at fifteen metres a second from both sides. The gear test keeps the body kinematic while it toggles the button, which stops it from falling. It checks the shown texture and the animator's gearUp/gearDown bools. It then shows that a gentle landing survives, while a hard one crashes and shuts the engine off.

For fuel, I set Fuel.timerGui directly instead of flying for minutes. Five seconds of burn should move the readout from 100 % to 99 %. Just above the 20 % mark, the bingo note must not show yet, and a couple of frames later it must. At an almost empty tank the readout shows 0 %, and moving the lever must leave paka.hodnota unchanged. A trigger pad set as the body's refuel zone, plus the refuel button, should restore fuel to 100 %, oh6_gun.bullet_amount to 2000 and Flare_script.flare_number to 60.

The bingo sound gets its own test. At 20 % the sound plays and the note shows, then the note goes away within five seconds. At 10 % the note returns, but the stopped sound does not play again.

All of this depends on static state: the helicopter_script statics, Fuel.timerGui, engine_button.engineOff, Hover.hoverIsOn and the ammunition counters. That state must be reset between tests, and the base test class still needs a look to confirm that it does. The thresholds in each assertion are the facts I want pinned down.